The check for whether a table exists in the local SQL CE database is copied in several places. At least two classes each keep their own private version tied to their pTABLENAME, and CreatePrintTable runs the same INFORMATION_SCHEMA query inline. The check should live in one place, be reusable for any table name, and give the same answer everywhere.

In this class, DropTable and the code that creates the table when it is missing both call a private TableExists. That function has no parameter. It queries INFORMATION_SCHEMA.TABLES for pTABLENAME and returns whether the reader got a row. A sibling class carries an identical private copy, and CreatePrintTable repeats the same query with its own reader and then clears the parameters. Keeping three copies of one lookup means any fix has to be made three times. I plan to move it into a shared public TableExists(sTableName) next to the other dbConnCE helpers.

The shared version has to take the table name as an argument, because CreatePrintTable checks tmpTable and not pTABLENAME. Here I delete the private function and pass pTABLENAME at both call sites, and I do the same in the sibling class. I should probably grep the project for any other callers of the parameterless form. Behaviour should stay the same: both call sites still exit early when the connection isn't open. A test should confirm that DropTable leaves a missing table alone, that creation runs only when the table is absent, and that CreatePrintTable drops an existing temp table before rebuilding it.